When importing competition results, an API result whose ISU card matches no individual competitor in the database still produces a new result with no competitor attached. Such results should be skipped, so the import does not create orphaned results or fail later on them.

In the result import loop, I look up an existing result by matching `Competitor.ISUCard` against `apiResult.IsuCard`. When none exists, I build a new `CompetitorResult` and set `Competitor` straight from a `FirstOrDefault` query on `IndividualCompetitor`. If that card is not in the database, `Competitor` ends up null. Later code, or a later `FirstOrDefault` over `competition.Results` that dereferences `x.Competitor.ISUCard`, probably breaks on it, and saving likely fails or stores a result with no competitor.

I'll pull the lookup out ahead of the object initializer and `continue` when it returns null. Creating competitors from API data on the fly is the alternative, but that belongs to the competitor import, not the results loop. Existing results are unchanged, since they already have a competitor. A test should feed an API result with an unknown ISU card and assert that no result is added while the other results still import.